The player status line reports camera pitch as a raw 0–360 angle, so looking slightly up shows something like 350 instead of a small negative number. Pitch should read as a signed angle, and neither pitch nor facing should ever print as "-0".

Right now the status output prints the player's facing (eulerAngles.y) and the camera's pitch (Camera.main.transform.localEulerAngles.x) with ToString("F0", CultureInfo.InvariantCulture). Unity returns euler angles in the 0–360 range, so an upward tilt comes out as a value near 360 rather than a small negative one. That is hard to read and hard to compare against expected values. Also, "F0" rounding can print a tiny negative value as "-0", depending on the runtime's formatting.

I'll read the pitch once. If it is above 180, I subtract 360 so it becomes a signed angle around zero. Then I round both values with Mathf.Round and add 0f, which turns a negative zero into positive zero before it is formatted. For formatting I'll use the Format helper the file probably already has, and I need to confirm it uses the invariant culture like the old call did. Facing stays in the 0–360 range; I'm not wrapping it. A test should check that a small upward pitch prints as a negative number, that a level view prints "0" and never "-0", and that the downward pitch and facing values are unchanged apart from rounding.